The dialogue screens lack shared app-wide settings. The filter sheet has no way to match the top bar colours of the dialogue screen. Nothing records which dialogue folder is being listed, and folder titles show in their raw casing. Screens need this shared state to look and behave consistently.

This static class currently offers only helpers such as the check of the RENLEDEX_LAUNCHER_APP environment variable. The dialogue screens need a few values that several pages can reach without passing ApplicationInformation around. These are the top nav background and foreground colours, the current folder name, a flag for syncing dialogue state with the state-management server (on by default), and a ShowMoreBind flag. I am putting them here as public static fields because the filter sheet has no ApplicationInformation of its own. The colours default to white and black until the dialogue screen sets them from the colour profile.

I am also adding a casing helper that upper-cases the first character and lower-cases the rest. It must return null or empty input unchanged, and a test should cover that alongside a mixed-case sample like "dialogue FOLDERS". The dialogue screen, the filter sheet and the folder listing probably still need updating to set and read these fields.